In the query builder's two tag-filtering methods, AddFilteringByTaggingInformation and AddFilteringByTaggingData, the local variable that holds the TagDataTable for "tag_data" is named "staggingTable". The name is misleading. It reads like a misspelt "staging" table, but the object is the tag data table. Anyone maintaining these methods has to stop and work out what it refers to. The variable should get a name that matches what it holds, and query generation must not change at all.

Both methods create a TagDataTable over "tag_data" and store it in a local called staggingTable. They join the focus entity's first primary key attribute to that table's RowIDColumn. The information method then adds a MatchCriteria on "tag_rule_id" against the given rule id. The data method joins on through "tag_rule" and "tag" in the "adm" schema and matches "tag_data" on the tag table. The name staggingTable has nothing to do with staging. It is unclear how it came about, but it suggests a staging table that is not part of this logic. It also sits oddly next to taggingRuleTable and taggingTable.

I'm renaming the variable to tagDataTable in both methods, since it follows the type name and the table it wraps. I considered taggingDataTable, to line up with taggingRuleTable and taggingTable. I prefer tagDataTable because it matches TagDataTable and the "tag_data" name exactly. The other locals stay as they are, because their names are already clear enough.

This is a pure rename of method-local variables. The joins, join types, column names and criteria stay identical, so the generated SQL should not change. Nothing outside these two methods can see the locals, so no other code needs updating. A test could build a query with each method and assert that the SQL text and parameters are byte-for-byte the same as before. That shows the rename did not touch behaviour. The table alias, the tag_rule_id comparison and the chained joins to tag_rule and tag are the parts to check.